The file browser handler's permission table still lists the old, fine-grained `BuildMasterSecuredTask` members, such as `Global_ViewServers`, `Agents_ConnectInbound`, `Builds_ViewArtifact` and the `BuildMasterAgents_*` tasks. The secured-task set has been reworked into broader area-based tasks like `Infrastructure_ViewInfrastructure`, `Builds_ViewBuild` and `Pipelines_ManagePipeline`, so this handler has to follow. It should map each former permission to its consolidated equivalent while keeping each entry's server-scoped flag. Users who could reach the file browser before should still be able to, and the web application should build against the reworked security model.

The handler keeps a static array of tuples pairing a secured task with an `IsServerScoped` flag. The first four entries are not server-scoped and cover server and agent administration. The remaining twelve are server-scoped and cover builds, deployments, pipelines, manual tests, package export, jobs and agent operations. The enum these entries refer to is being consolidated across the project. Other pages are moving from names like `ManageSecurity`, `ExecuteDeployment` and `ViewDebugLogs` to area-prefixed names: `Admin_ManageSecurity`, `Builds_DeployBuild`, `Executions_ViewDebugLogs`. The old members referenced here probably no longer exist, so the table has to be rewritten.

I want to keep the array's shape and position count and not restructure it. Each slot maps one-to-one onto its new task, and every `IsServerScoped` flag stays the same. Viewing servers becomes `Infrastructure_ViewInfrastructure`. Managing servers, inbound agent connections and agent admin become `Infrastructure_ManageInfrastructure`. Artifact viewing becomes `Builds_ViewBuild`, matching what `ArtifactFileTreeHandler` now checks. Executing a deployment becomes `Builds_DeployBuild`, as on the execution page's cancel check. Manual test becomes `Executions_ManageExecution`, package export becomes `Applications_ManageApplication`, and jobs become `Monitors_ManageMonitors`. The agent command, resume, ping and reconnect tasks collapse to `Infrastructure_ManageInfrastructure`, and the remote file system and agent view tasks become `Infrastructure_ViewInfrastructure`.

Several rows now repeat, for example `Infrastructure_ManageInfrastructure` three times with `false`. I could deduplicate them, but keeping one row per former permission makes the mapping easy to audit. If the check is an "any of" loop, the extra rows only mean a few redundant permission checks. How the array is consumed still needs a look. If something relies on indices or counts, deduplicating would break it, which is another reason to keep sixteen rows.

A test should pin down two things. A user holding only `Infrastructure_ViewInfrastructure` at global scope can open the browser. A user holding `Builds_ViewBuild` for a given server's scope can open it only when the server-scoped check passes for that server. It should also confirm that a user with none of the listed tasks is still refused.